A query-string filter on a list chart misbehaves when the passed value contains an ampersand, such as a region named "R&D". The chart should show only the matching row, because real column values often contain such characters.

In the contextual filter code, the TextQueryString and CurrentUserProperty cases build each Parameter with the type name "text" in lower case. This applies to the plain Equal filter and to the IN filter used when QueryStringValuesDelimiter is set. The type name probably decides how the value is turned into the list query, and the lookup is probably case-sensitive. If so, "text" falls to a path that does not escape the value, and an ampersand breaks the query or fails to match. I still need to confirm how Parameter handles its type. The fix I want is to pass "Text" consistently in all three places. I would rather not escape the value myself where the filter is built, since that would double-escape it once the proper path escapes it.

The test builds a list chart with the rows "R&D" (8) and "North" (1). It adds a TextQueryString filter on Region and passes region=R&D as the filter JSON to ChartBuilder.GetXml. It should pin down that exactly "R&D=8" comes back. The delimiter (IN) case and the user-property case take the same fix and would each deserve a similar check.